Two small helpers in the QuateRio.Mobile.Core code put their result in a throwaway local variable and then return it on the next line. This adds noise without aiding clarity. They should return the expression directly, with behavior left exactly as it is.

The instance-creation helper strips ".dll" from nameSpace and then calls asm.CreateInstance with nameSpace + "." + className. It stores the result in an Object local named obj and returns that. IsCoordinatesRecordSet checks whether recordsetName ends with "_cgCoordinates" or "_cgPCoordinates". It stores the answer in returnVal and then returns it. Neither local is read anywhere else or used for anything, so each one is just an extra line to read. Returning the expression directly keeps the same value, the same evaluation order and the same exceptions.

I am leaving the logic alone. That means no null guard on recordsetName and no change to how the type name is built. That is a separate matter, and this cleanup should not change behavior. The comment that says CreateInstance yields null for a missing type still holds. No callers need to change. Existing tests should still pass: a null result for an unknown class name, and true or false for each of the two suffixes.